In Angola, the daily register puts pre-school pupils under the wrong configuration because it uses their age instead of the year they are enrolled in. Pupils whose birth date does not fit their enrolled year end up counted as having no configuration. For Angolan schools, the enrolled year should decide.

The register probably picks each pupil's questionnaire configuration from an age-based pre-school year ("Pré-escolar 4 anos" and the like). That suits Portugal, but in Angola a pupil's year is what they are enrolled in. So a class set up for year 11 whose pupils were all born on 1 January of AnoLetivo - 5 would probably match nothing. The pupils then land in TotalAlunosSemConfiguracao. I still need to find the exact spot where the age is turned into a year.

I'll make the choice depend on the school's Pais. For Angola I'll use the enrolled year, and leave the age rule for the other countries, not change it for everyone. The list of years offered also depends on the country: Cabo Verde offers both pre-school years and the default offers none. I need to check that Angola's list includes year 11. The test builds a questionnaire for 11, sets Pais to Angola and gives every pupil a birth date that does not fit that year. It then checks that GetRegistoDiario(0, Turma) returns all three pupils and that none are left without a configuration.